The suit check on artifact stars is hard to read because its two locals are named num1 and num2, so a reader cannot tell which holds the suit and which holds the count. Rename them for clarity without changing which artifacts count as a full suit.

The method returns false when artifactInfo is null or shorter than 4. Otherwise it walks the entries from index 2 onward and looks each one up in artifactStarConfigs. It skips stars with no config or with suitIndex 0. The first suited star sets num1, and a later star with a different suitIndex returns false at once. Each suited star increments num2, and the method returns true when num2 is at least 2. The logic is correct, but the opaque names hide which variable is the suit and which is the tally.

I am renaming num1 to suitIndex and num2 to suitStarCount and leaving every comparison and the loop bounds alone. Reusing the name suitIndex for the local does not collide with the artifactStarConfig.suitIndex field, because the field is always accessed through the instance. This is a pure rename, so no other code has to change. Existing behaviour is what a test should pin down: mixed suits give false, one suited star gives false, unsuited stars are ignored, and two or more matching stars give true.